Code across the project reads `Game.Instance.ActiveKeyBinds` through several different key-binding enums, each with its own names for the same keys. This makes the index scheme unclear and makes it hard to be sure every lookup hits the intended slot. The ship-type summary's matchup overlay should check the key-binding entries under the names everyone else uses.

In the ship-type summary, matchup text appears only when the display-matchup key is active and something is under the cursor. The unit must not be a control group, and a group identifier of 10 marks it as cloaked. A second key then switches the comparison from ThreatRange to Count. Both checks cast members of `KeyBindType` to index `ActiveKeyBinds`. Other windows do the same with `CommandKeyBindingType`, `ZenmevelKeyBindType`, `KeyBindID` and more. Nothing ties these indices to one shared table, which is the fragility to remove.

I am moving everything onto the single `KeyBind` enum. Here that means `ShowStrongWeakInfo` and `MakeStrongWeakInfoUseOneOnOneComparison`. I am not adding another mapping layer. The rest of the logic stays the same. I still need to confirm that those two entries mean the old ones and point at the same slots. A test should check both states of each key: whether the overlay appears, and which comparison type it uses.